The time-off request persistence code no longer compiles against the current lifecycle model, where the last-record flag is stored as an integer. It also trips over an ambiguous statement-type name and carries stale imports. It needs to build again and keep picking the lifecycle entry marked as the last record.

When a time-off is submitted, the loop over `timeoffToBeSubmitted.LifecycleDetails` compares `Constants.LastRecordYn.Yes` directly against `definition.LastRecord`. In `TimeoffRequestLifecycle`, `LastRecord` is an `int`, and C# will not compare an enum value with an int variable. I could cast the enum side to int, which is how the model seeds its default. I prefer casting `LastRecord` to `Constants.LastRecordYn`, because the comparison then stays in enum terms. An integer outside the enum's values just compares unequal. If no entry is the last record, `statusDefinition` stays null, as it does now.

The file imports both `Gentle.Framework` and `System.Data`, and each probably defines a `StatementType`. I'll add an alias that binds the name to Gentle's, since the code here builds Gentle statements. The `Belveren.WTO.Exceptions` and `Belveren.WTO.Helper` imports look unused, so I'll drop them. The rest of the file still needs a build to confirm nothing depends on them. A test should check that submitting a request whose lifecycle details include a last-record entry selects that entry.